The shared base library has renamed its database-type enum members. The Access member is now prefixed, eAccess, and others such as eOracle and eSQLServer follow the same pattern. This observation list's data-owner checks still refer to the old Access member and no longer compile. The project needs to build against the updated library again.

The three owner-check routines in Beobachtungen_List each switch on _App.Database.DBMS. For Access they return True straight away, because checking the data owner there costs too much time. These branches name Standard.BaseClasses.Enums.eDBMS.Access, and the enum in the base library now names that value eAccess. So the branches no longer resolve. The fix is to point all three Case labels at eAccess. I keep the early-return behaviour and the comments as they are, so Access still skips the owner check. I don't add an alias or a compatibility shim, because the rest of the solution is being moved to the new names in the same way.

Other places have to follow the same rename: the Access, Oracle and SQL Server branches in the other Beobachtungen_List partial, FFH_Selector, the Insectis export and the DevEx lookup. OdbcSQLServer keeps its name in those places, so I won't touch it here either. A test should check that on an Access database all three checks still return True without querying the owner. It should also check that the other DBMS values still take their existing paths.